When no user settings file exists yet, or when the user resets their settings, CPDev ends up with an empty configuration. The shipped target description (CPDevVM.lcf), the ST editor templates and the Basic_blocks library are not set up. A fresh or reset install should come with the same defaults the installer sets up, so the environment works without manual configuration.

Right now the User config store's load path clears Values and Cached and returns true when the settings file under ApplicationData\CPDev is missing. The reset path swaps in a brand-new empty dictionary and saves it. Either way the global VM spec, the STColorized template file and the auto-included library are unset. Code that reads them probably falls back to nothing useful. I want one static table of the installer's values, all expressed with $(CPDevDir) so they follow the install location. Load and reset should both seed Values with a copy of that table. Copying matters: if I assign the shared dictionary directly, later writes would mutate the defaults.

Reset still keeps the old dictionary and restores it if Save fails, so that rollback stays as it is. When a settings file does exist, I leave the parsing path alone. A user who removed a key therefore won't have it brought back. A test should cover three cases. With no file, each of the three keys reads back its default. After a reset they are present too. Changing a value after load must not alter the defaults seen by a later reset. Separately, I'm moving ShowOptions into its own partial MDIForm file with no change in behaviour.